The license-server data adapter's interface contract is drifting from the other adapters and from what callers need. Code that holds only an `IxLicenseServerDataAdapter` cannot look a server up by key, page through servers, or get the row count for a paged grid. Meanwhile the interface carries the record/row `Fill` convenience overloads. We want this adapter's interface to offer key lookup, paging and record count, and `GetFillParameters` to go back to being the standard `IDataAdapter` member. The class's public methods must stay as they are, so that this adapter matches the countries, suburbs and address-types adapters.

Today `xLicenseServerDataAdapter` binds both `Fill` overloads to `IxLicenseServerDataAdapter.Fill`: the one taking an `IDataRecord` and the one taking a `DataRow`. Each just reads `LicenseServerKey` with `CStr` and delegates. `GetFillParameters` is bound to `IxLicenseServerDataAdapter.GetFillParameters`. Meanwhile `FillByLicenseServerKey`, `FillPage` and `GetRecordCount` are public and overridable but implement nothing. A consumer typed against the interface therefore gets the thin wrappers and misses the methods that matter for a paged list: `FillPage` together with `GetRecordCount`, which its own comment says exists for DataGrid paging.

The interface is being reshaped the same way across the sibling adapters. Countries and address types drop the record/row `Fill` bindings, all three drop the interface-side `GetFillParameters`, and all three bind `GetRecordCount` instead, with suburbs and address types also binding their key lookup and `FillPage`. So this class has to follow that reshape, or it will stop compiling. An `Implements` clause naming a member the interface no longer declares is an error, and any member the interface now declares needs a binding. I will keep the record/row `Fill` overloads as plain public overridable methods rather than delete them. Callers using the concrete class still compile, and only code that reached them through the interface has to change. That code should probably call `FillByLicenseServerKey` or pass the key directly.

`GetFillParameters` keeps its body, but its binding moves to `System.Data.IDataAdapter.GetFillParameters`. That only holds if this class implements `IDataAdapter`, directly or through the interface's inheritance, and the countries and suburbs adapters bind it that way too. I still need to check this class's declaration and the interface file. I also need to check this class's `Transaction` property and any `Updated` event. The other adapters lose their interface bindings on those, so if the new interface drops them here as well, any leftover `Implements IxLicenseServerDataAdapter...` clauses elsewhere in this file must go too. Callers elsewhere in the solution that use `IxLicenseServerDataAdapter` for `Fill(dataSet, record)` also need a look.

A test should take an adapter through an `IxLicenseServerDataAdapter` reference and check the new path. `FillPage` with a start row and max rows should fill the dataset, and `GetRecordCount` should return the total. `FillByLicenseServerKey` should return `True` for an existing key. A reflection check on the interface map should confirm these members map to the intended class methods. It should also confirm `GetFillParameters` maps to `IDataAdapter` and that the record/row overloads are still callable on the concrete type.